The service layer still carries the old project names. Namespaces and usings refer to GalvoVan, and every service takes a BriletroDbContext, which it keeps in a field called briletroContext. The project now lives under the BeasBusiness root namespace and its context is BeasDbContext. Until the milestones service and its sibling entity services follow that naming, they will not build against the renamed data layer, and the codebase stays confusing to read. The milestones service should use the new names throughout. Its behaviour must stay exactly as it is: lookups, trimming on create, and the in-use checks on delete.

Today MilestonesService sits in GalvoVan.Services.Implementations.Entities.Milestones. It imports data, mapping, model, exception and repository namespaces under GalvoVan, and the constructor injects a BriletroDbContext that it stores as briletroContext. Every query goes through that field. GetByKeyAsync uses AsNoTracking with the code untrimmed, create checks for a duplicate on the trimmed code, update and delete do tracked lookups, and EnsureNotReferencedAsync probes Operations, ItemRoutings and WorkOrderRoutings.

The need is a naming one. The root namespace is moving to BeasBusiness and the context type to BeasDbContext. The sibling services change the same way: OperationsService, QcInspectionPlansService, and the work-order routing service with its long list of usings. So this file has to move with them. Otherwise the using directives point at namespaces that probably no longer exist, and the compile breaks.

I could alias the old names or leave the field called briletroContext and change only its type. That would compile, but it keeps a stale name in every method and splits the codebase into two naming styles. Renaming the field and constructor parameter to beasContext matches what the sibling services do. This is a mechanical change, so I keep it mechanical. I won't rework the non-atomic duplicate check in CreateAsync or the mismatch where create trims but lookups don't. The comments that point these out stay as they are, and this change should not alter any behaviour.

The edge cases are in the wiring, not the logic. Every reference has to be swapped: the DbSet calls in GetByKeyAsync, CreateAsync, UpdateAsync and DeleteAsync, plus the three AnyAsync probes in EnsureNotReferencedAsync. A leftover reference would fail to compile, so the compiler catches anything I miss. The string labels "MILESTONE", "OPERATION", "ITEM_ROUTING" and "WORK_ORDER_OPERATION" are messages that callers probably depend on, and they must not change. ExpressionCompileCache and MilestoneMapper are still referenced unqualified. Their namespaces must resolve under the new root, which probably means BeasBusiness.Mappings.Entities.Milestone, or wherever ExpressionCompileCache now lives. I need to check that.

Outside this file, BeasDbContext itself has to exist with the same DbSets: Milestones, Operations, ItemRoutings and WorkOrderRoutings. IMilestonesRepository has to live under BeasBusiness.Services.Repositories.Entities. Dependency injection registration and anything else constructing these services needs the new context type. Test projects that new up MilestonesService with a BriletroDbContext also need updating, and any project-level root namespace or assembly name setting probably has to move too.

Tests should pin down that behaviour is unchanged. GetByKeyAsync returns null for a missing code. Create with a padded code stores the trimmed code and throws AlreadyExistsException on a collision. Update and delete throw EntityNotFoundException for an unknown code. Delete refuses when an operation, item routing or work-order routing references the milestone, and reports the expected labels. Running these against a BeasDbContext, for example an in-memory one, also shows that the renamed context works end to end.